Multipart uploads in the policy API bindings send the file under the wrong form field. Every upload method keys its file part by the Name of the FileParameter the caller passes in. So the field name the server sees depends on whatever filename the caller picked, not on the "file" field the endpoints expect. Uploads whose filename is anything other than "file" are probably rejected or ignored by the service. Uploads should always put the file in the "file" form part and still send the caller's name as the file name.

Right now each upload method, including the certificate and CA-bundle style uploads in this file, calls FileParameters.Add(file.Name, file). The dictionary key becomes the multipart form field name. The existing comments say so: whatever Name the FileParameter carries is the field name the server receives, so the caller ends up choosing the field without meaning to. That mixes up two separate things. One is the form part name, which the API defines. The other is the file name, which describes the content. A caller who builds a FileParameter from, say, "cert.pem" sends a part called "cert.pem", and the service probably never finds its expected "file" field.

The fix is to key the entry by the literal "file" in every upload method. The FileParameter's Name then only supplies the filename in the part's disposition. I still need to confirm that the request builder actually emits the Name that way. An alternative would be to make callers construct FileParameter with Name "file". I'm rejecting that because it pushes an API detail onto users and throws away their real filename. Since each method adds just one file, a fixed key can't collide with anything.

The same pattern appears in several other API classes: CRL, CA bundle, site tools and kubeconfig uploads, and versioned uploads. The site tools and kubeconfig uploads have synchronous and async variants, and all of them need the identical change. The outdated comments about keying by file.Name should be replaced everywhere. A test should capture the outgoing request for a file named something other than "file". It should assert that the part name is "file" and that the supplied name appears as the filename.